The UI state dump prints text meshes, progress bars, buttons and sprites, but it says nothing about whether a checkbox or toggle is on or off. Since toggles are part of the screens we inspect, their on/off state should be reported as well, and only when they are visible.

The dump method switches on the component type. Each UI case prints a line of the form two spaces, the name, a colon and a value. UIProgressBar, UIButton and UISprite are printed only when their gameObject is activeInHierarchy. UIToggle has no case, so the dump never reports a toggle's state, even though that state is often what I want to check. I'm not sure what currently happens to a toggle. It may hit a later or default branch, or be skipped entirely, and I still need to look.

I'll add a UIToggle case that follows the UIButton pattern. It has the same activeInHierarchy guard and prints "on" or "off" from toggle.value. A plain word is easier to read and grep than a raw True/False. I'll place it next to the button case and before UISprite. Case order matters in a type switch, but UIToggle is probably not derived from any of the types matched earlier, so it shouldn't be shadowed. A test should check that an active toggle prints "on" or "off" to match its value, and that an inactive one prints nothing.